The property-change notifier is fragile. If one queued handler throws, it takes down the shared processor thread, and later notices stop arriving. If every subscriber leaves before a queued notice runs, that notice fails with a null reference. The processor thread can also keep the process alive after the app wants to exit. Finally, a dynamic member that was explicitly set to null reads as missing. These problems should be fixed so that notification keeps working and exit is clean.

Right now the processor is started as a plain new Thread(ProcessQueue), which is a foreground thread. It only exits if Shutdown runs, and the Exit hook is attached only when Application.Current exists, so anything without that hook can hang on exit. Marking the thread IsBackground fixes that without depending on Shutdown. EmptyQueue calls x?.Invoke() with no guard. One bad handler therefore throws out of the loop and kills the single shared thread, and every later notice is lost. I'll wrap each invoke in a try/catch that logs through Logger.Error, so one failure stays contained. The enqueued lambdas check PropertyChanged != null when they are enqueued, but they call PropertyChanged.Invoke later. By then every handler may have unsubscribed, so the call should become PropertyChanged?.Invoke and simply skip. The sibling base classes need the same treatment, and their doc comments about foreground threads and uncaught exceptions need updating too.

TryGetMember treats a null result from Get as "no such member". A property stored as null then makes dynamic access throw a binder error. I'll also return true when _values holds the key. I'm not sure that covers _unserializableValues, so that still needs a look. Tests should check three things. A throwing handler must not stop a later notice from being delivered. Unsubscribing before the queue drains must not log a null-reference error. A dynamic member set to null must read back as null instead of throwing.